Assigning a material from the explorer's right-click menu does nothing to the selected scene nodes today. Choosing it on a material node should give that material to every selected scene node. The user should be able to undo the whole assignment as a single step named after the command, and the viewports should redraw afterwards so the change is visible. A cancelled command should leave no undo entry behind.

The material command currently knows its right-clicked node, mTargetNode, and its collected nodes, mNodeCollection, and has an empty Cancel. It never applies anything to the nodes in mNodeCollection. The undo decorator records in mCanceled whether it was cancelled, but it does not bracket the wrapped command with the host's undo hold, so nothing lands in the undo stack. There is also no wrapper that redraws the viewports.

I'll give the material command an Execute that casts the target's WrappedObject to Material and assigns it to each collected node. I'll use an "as SceneNode" check so that a non-scene entry in the selection is skipped rather than throwing. In the undo decorator, Execute calls Hold.Begin, runs base.Execute, and then calls Hold.Cancel if the command was cancelled along the way, or otherwise Hold.Accept(Name). That way the entry carries the command's name.

I'm adding redraw as a separate decorator taking a completeRedraw flag instead of putting Viewports.Redraw inside the material command. This keeps it composable with other commands, the same way the undo wrapper is. I still need to check that the material command's factory actually wraps it in both decorators. Otherwise neither the undo entry nor the redraw will happen from the menu.

Tests should pin down several things after assignment. Every selected node gets the material. Exactly one new undo entry appears, and it reads "Assign Material". The redraw count goes up by one, with a complete redraw. Undo restores the previous materials. A cancelled run should add no entry and change no material.